The call module's view models still reach services by downcasting Win32ServiceManager.SharedManager to ServiceManager on every access. This is repetitive and noisy, and it ties each call site to the concrete class. The services should be read directly from SharedManager, with behaviour left as it is.

In this view model, both the constructor and the load handler fetch `HistoryService` through `((ServiceManager)Win32ServiceManager.SharedManager)`. The load handler also reads `AccountServiceCollection[Global.SipAccountNumber].VideoEnabled` the same way. The sibling view models do likewise for `ConfigurationService`, `SipServiceCollection`, `SoundService` and `Dispatcher`. The cast only exists because `SharedManager` was not typed so that these members were reachable without it. Presumably that shared accessor now exposes them, and I still need to confirm this before dropping the casts. Otherwise the compile fails.

I take the cast out everywhere rather than caching a typed local or adding helper properties. A plain member access is the simplest shape and adds nothing new. The load handler still goes through `SharedManager` on each load, so an account change is still picked up. The indexer on `AccountServiceCollection` still throws when `SipAccountNumber` is missing, and that stays as it is. The other view models get the same edit, and I should grep for any remaining `(ServiceManager)` casts. A test should check that `HistoryService` and `VideoButtonVisibility` resolve to the same instances and values as before.